The native-call wrapper the shell and UI helpers rely on has unclear names. Several unrelated Windows functions share the one name `ts`: loading an indirect string, loading a string resource, sending a window message, setting a window theme and reading icon info. Others appear only as `afc`, `tw` and `tt`, and the icon-info structure's fields are `uu` and `uv`. Nobody can tell which Windows API a line calls without tracing the overloads, which makes review and debugging slow. Each call and field should read as the Windows function or member it stands for, and runtime behaviour must not change.

In `ShellResourceLoader`, the code loads a module through `cf.afc` and releases it through `cf.tw` in a `finally`. It resolves indirect resource strings through three fallback attempts, each a call to `cf.ts` compared against zero. It reads a string table entry through a different overload of `cf.ts` with a module handle and resource id. The tree view and cursor helpers also call `cf.ts` for a window message, a theme and icon info, and `cf.tt` to free bitmaps. The one overloaded name is the core problem: the compiler picks the target from the argument types, so a reader has to do the same. The tree view shows how fragile that is, since it needs a `(string)null` cast just to reach the right overload.

I'll move these declarations into a class named `Win32Api`. Each entry point gets the name of the Windows function it calls: `LoadLibrary`, `FreeLibrary`, `SHLoadIndirectString`, `LoadString`, `SendMessage`, `SetWindowTheme`, `GetIconInfo` and `DeleteObject`. The structure becomes `IconInfo`, with the fields `hbmMask` and `hbmColor`. I considered adding comments beside each `cf.ts` call or wrapping the calls in managed helpers. Comments drift out of date, and helpers would change call shapes and error handling. A plain rename keeps every signature and return check as it is, so the `== 0` tests against `SHLoadIndirectString`, the `buffer.Capacity + 1` length and the doubling loop all stay. With distinct names, the `(string)null` cast at the theme call is no longer needed, and plain `null` works.

The edge cases have to survive the rename untouched. The negative resource id still goes through `Convert.ToUInt32(-Convert.ToInt32(...))`, and a positive id still overflows, so the method returns null. The module path still gets an explicit null character appended. `FreeLibrary` still runs in the `finally`, even when loading failed. The reference with no colon still throws inside its `try` and falls through to the full-path attempt. The `TextLookup.aav` arguments stay exactly as they are. Each new declaration's `DllImport` attributes, charset and marshalling should match the old one, or the string calls could quietly change behaviour.

Every other user of `cf` in the project also has to move over, including the cursor code's bitmap cleanup through `DeleteObject`. A test should check that a negative-id reference still returns its text and that a positive id still returns null. It should check that each of the three indirect-string fallbacks still resolves. It should also check that the cursor height matches a known cursor, with the mask and colour bitmaps released afterwards.